The finish handlers in the base story view log "ON FINISH: " with the previous step cast to the `EStoryStep` enum. That cast assumes every story's steps map onto that one enum. For stories whose step numbers mean something else, the label it prints is misleading. I want these five logs to report the plain step number, as part of a wider cleanup of unnecessary casts. The animation sequencing must not change.

Each of `OnFinishAnimFirst` through `OnFinishAnimLast` logs `(EStoryStep)(nextStep - 1)`, waits `WaitForSeconds(0f)`, and then calls the next stage: `StartAnimSecond`, `StartAnimThird`, `StartAnimFourth`, `StartAnimLast`, and finally `FinishStory`. The cast is the only part that ties this abstract base class to a specific enum. A derived story view probably uses step indices that `EStoryStep` does not describe, so the logged name can be wrong or fall back to a bare number anyway. Printing `nextStep - 1` directly gives a value that is always accurate for any subclass. The cost is that the log no longer shows a symbolic name.

I could have added a virtual method that names each step. That adds API surface for a debug log, so I'm just dropping the cast in all five handlers to keep them consistent. This matches the other cleanups going in alongside it, such as removing the redundant `(float)`, `as RectTransform` and `(bool)` casts. I assume `nextStep` is an integer, so the string concatenation still compiles; I'll confirm its type. Nothing about the coroutine flow, the zero-second wait or the order of the stage calls changes. A check should confirm that each handler logs "ON FINISH: " followed by the numeric previous step and still moves on to the same next stage.